The Edit Profile dialog reads the profile's start and end elements under names that don't match the profile's accessors, so it fails to build against it. When editing, the dialog should preselect the saved start and end elements and remember their keys.

When a profile is passed in, the dialog sets the title to "Edit Profile". It then checks `profile.start` and `profile.end`, selects them in `lstStartElement` and `lstEndElement`, and stores their `Key`s in `initStart` and `initEnd`. The profile type probably exposes its endpoints as `get_start` and `get_end`. `frmElevations2` is moving to those names too, along with `get_physical_extents`. I could add `start` and `end` aliases on the profile instead, but that leaves two names for one thing. `[end]` would also need escaping as a keyword. Renaming the calls keeps every caller on the same accessor.

The order has to stay as it is. Setting the start fires `lstStartElement_SelectedIndexChanged`, which rebuilds the end list, so the end is selected afterwards. Each endpoint keeps its own Nothing check, so a profile with only a start still opens cleanly. A test should open the dialog on a profile that has both endpoints. It should then assert the title, both selected items and `txtProfileName.Text`.